When the gameplay config has no reveal patterns, the game breaks. Reveal at the start of a game and at game over fails, so the board never shows and the game never reaches the summary screen. A config with no reveal patterns (and likewise no spin config) should still deal the board, let turns be played, and end the game normally.

The display core fills Reveal from the config's reveal nodes. Both the pre-init reveal and the game-over reveal pick a pattern index with Floor(Random.value * Reveal.Count). Then they call CheckRevealPattern and index Reveal[psn]. With zero patterns that index is 0 into an empty list, which throws. I'll make sure Reveal always has at least one entry after parsing by adding an empty pattern list when nothing was parsed. CheckRevealPattern probably fills in a default order for an empty or incomplete pattern, but I still need to check that. I'd rather do this than guard every call site, because every later use of Reveal[psn] then works as it is. I'll also clamp psn to Reveal.Count - 1 at both pick sites. Random.value can probably return exactly 1.0, and the floor would then land one past the end even when patterns exist.

On the game-core side, a missing spinconfig currently leaves SpinManager unset. That needs an else branch that builds a default SpinManager, as the catch block already does. A test should strip both spinconfig and reveal from the assets. It should check that the matrix cell is shown, that a turn advances CurrentTurn to 2, and that running out the time reaches GameOver and the summary state.